Two service behaviours lack test coverage. If a shell navigation with a parameter fails, the next navigation's view model can receive the earlier, stale parameter. If a caller cancels its wait for a popup's result after the popup is already showing, the wait keeps running and the popup stays open. The navigation service is being fixed so that each view model gets only its own parameter, and the popup service so that cancellation ends the wait and closes the popup. Both outcomes should be pinned by tests so they do not regress.

In the shell navigation service, a subscription is set up before `NavigateAsync(route)` to initialize the next created view model with the parameter. It is disposed only from inside its own callback. If navigation throws or creates no view model, the subscription stays alive. The next navigation's view model may then be initialized with the old parameter as well. The service fix disposes the subscription around the navigation. My test navigates to `DetailShellPage` with "order 11" and "nowhere", probably an unregistered route, and expects any exception. It then navigates with "order 12". It asserts that the detail view model eventually records "init:order 12" and never "init:order 11".

In the popup service, the cancellable wait is `Task.Run(() => task, cancellationToken)`. The token only stops the delegate if it has not started yet. Once running, the unwrapped task simply follows the completion source, which stays pending. The service fix races the completion source against a second source cancelled through `cancellationToken.Register`, using `Task.WhenAny`. The existing finally block should then close the popup.

For the popup test, I use `BeginShowPopupAsync` so I hold the result delegate, then wait 200 ms before cancelling. That delay matters: it makes the test cover the "already waiting" case, which the old code missed. I assert that the waiting task eventually becomes canceled and that `PopupNavigation.Instance.PopupStack` is empty. Both tests use the existing `EventuallyAsync` helper, because initialization and closing happen asynchronously.